The version-path handlers copy `path` into a throwaway local, `activePath2`, just to take a substring. The same redundant-temporary pattern appears elsewhere in the codebase. It adds noise and an unclear name without purpose. Simplify these spots without changing behavior.

In both handlers the code first strips the `rvrVersionQueryParamIndex` suffix from `path`. It then copies `path` into `activePath2` and computes `targetItemPath` as the substring after `queryPart`. The copy is never used again, and `path` is not reassigned between the copy and the substring. So using `path` directly gives an identical result, including when `IndexOf` returns -1: the substring still starts at `queryPart.Length - 1` as before. I am keeping the `IndexOf`/`Substring` logic as is rather than hardening it, because this is a pure cleanup.

The same cleanup fits the other places that assign a value to a local and return, throw or reassign it at once. Examples are the root-folder return, the empty JSON array serialization, the original-path awaits, and the `DavException` throws. Those become direct returns, assignments and throws. Existing tests of version lookups by path should pass unchanged. A test is still useful that pins down `targetItemPath` extraction with and without the version query parameter.